When a postoperative breast case is recorded with T "Tis", N0 and M0, the case evaluator does not place it in the Tis tumor category. It should be classed as Tis, the same way Paget cases with N0 and M0 already are, so that it is grouped and evaluated correctly.

The postoperative tumor category check returns Tis when Postop_T is "DCIS", and also when Postop_T is "Paget" with N0 and M0. The comment notes that && binds tighter than ||, so "DCIS" yields Tis no matter what N and M are. A Postop_T of literally "Tis" is not matched by this branch, so such a case falls through to the later T1 and higher checks and probably never lands in Tis. I'll add "Tis" next to "Paget". I need to wrap the two in parentheses so that the N0/M0 condition applies to both of them.

I'm deliberately leaving the DCIS alternative where it is, since the comment records that its unconditional behaviour is intended. The preop branch, which the comment mentions, probably deserves a look to see whether it handles "Tis" the same way. Tests should cover four cases. Tis/N0/M0 should give Tis. Tis with N1 should not give Tis. Paget/N0/M0 should still give Tis. DCIS with a nonzero N should still give Tis.